Several failure paths leave the object in a bad state. A failed split can throw out of its own error handler instead of reporting a message. A failed signing call leaves half-finished state, so the next call on the same object doesn't start cleanly from the first phase. Verification also never reports the revision of the requested signature.

In the verification loop, when the requested signature field matches an entry in `names`, I set `brevfound` and break, but `revisionNumber` never gets a value. The caller therefore can't learn which revision the signature covers. I'll fill it from `af.GetRevision(names[jj])` at the point of the match. A test on a twice-signed file should expect revision 2 for "Signature2".

In the catch block around line 209, `document.Close()` runs before `message` is assigned. If `document` is null, or `Close` itself throws (probably because the output has no pages, as with an out-of-range split), the exception escapes and the message is lost. So I'll record `e.Message` first, then close only when `document` is non-null, and swallow anything `Close` throws.

The two signing catch blocks leave `g_stamper` and `g_os` alive. That probably makes a later call think it is still in a second phase. In both I'll close `g_os` and set `g_stamper` to null, so the next call starts over. In the first of them I guard on `g_stamper` before closing `g_os`, which assumes the stream exists whenever the stamper does; that still needs a look. Tests should cover these: a bad split followed by `CloseDocument` yields a non-empty message, and after a hash mismatch and a missing image file, the same object still signs successfully.